Several identifiers in the LCDRegister model and presenter code are misspelled. Examples are closelButtonEnable, programed, SetPointFirendlyMin/Max, CalculateSacledOutputQuantity and disaplyModelString. They make the code harder to read and search. I want them spelled correctly, with the existing behaviour and bindings unchanged.

In this model class, the CloseButtonEnable property reads and writes a private field called closelButtonEnable. The stray "l" is only a typo. It also sits right next to correctly named fields like cancelButtonEnable and closeButtonVisible, which makes searching and comparing confusing. The property name and the "CloseButtonEnable" string passed to Set are already correct. So I only need to rename the field to closeButtonEnable in its declaration and in both accessors. Change notification and any bindings keep working the same way.

Other misspellings go in the same sweep. Those are the programed field, SetPointFirendlyMin/Max with its presenter caller, CalculateSacledOutputQuantity along with the doc comment that names it, and disaplyModelString. Public names need extra care. DisplayModelString is serialized through an explicit XmlAttribute name, so the XML stays the same. Still, I should probably search for other references, including reflection or bindings, before renaming. I don't expect new tests. Compiling and running the existing ones should be enough.